The shared mobile framework's EForms controls still build against Xamarin.Forms, so they can't be used in the .NET MAUI app. This multi-select picker control must compile and run under MAUI, and still open the picker popup with the current selection when tapped.

Right now this control imports Xamarin.Forms and Xamarin.Forms.Xaml. On tap it gets IPopupService through PrismApplicationBase.Current.Container. It then calls ShowPickerPopup with ListItems, the current Value, Title, DisplayField, PickerMode.MultiSelect and GroupField. Under MAUI the Xamarin namespaces are gone, so the imports switch to Microsoft.Maui.Controls and Microsoft.Maui.Controls.Xaml. I'll also stop going through the static PrismApplicationBase.Current and resolve from ContainerLocator.Container instead. That is the container accessor Prism probably expects on MAUI. It doesn't depend on the Application subclass, and it matches what MultiEditPickerEntry will use.

The popup call and its arguments stay exactly as they are, and so does resolving on every tap. That means IPopupService still has to be registered in the MAUI startup before the control is tapped, and that registration needs checking. A test should confirm that a tap resolves the service through ContainerLocator and passes the existing Value in.